The meeting schedule business class builds its field collection by calling the field manager's `AddField` for each column. That method is being renamed project-wide, under the accessor name callers must now use, `GetFieldInfo`, so that the name reflects that the call hands back field information. This class still uses the old name, so it no longer matches the field manager and stays inconsistent with the rest of the business layer. It should use the new name and keep building the same fields, with the same types and flags, in the same display order.

Right now `LoadFields` in this meeting schedule class adds eight entries to `base.FieldCollection`, one per column: `OfmMtgScdID` (Guid), `MtgDate` (Date), `StartHour`, `StartMin`, `EndHour` and `EndMin` (Int64), and `Title` and `Remarks` (String). Each entry comes from `this.GARRERIAMain.FieldManager.AddField(this.TableName, column, type, true)`. The comment says every field is registered under this table's name in the shared field manager, in display order. After the list is built, the audit and approval columns are excluded through `ExcludedFieldList`.

The need comes from the field manager. Its entry point is being renamed to `GetFieldInfo`, with the same argument shape. The other business classes get the same treatment, including the participant view class, the assets manager class and the job offer configuration class. Any call site left on `AddField` will probably stop compiling once the old name is gone, so this class has to move with the others. I could keep `AddField` as a thin forwarding alias in the field manager and leave callers alone. I would rather not, because that leaves two names for one operation and works against the point of the rename. So I am converting the call sites directly.

Only the method name changes. The table name argument, the column constants, the `DbType` values and the trailing `true` flag all stay as they are. The order of the `Add` calls also stays the same, and that matters because the comment ties it to row display order. `ExcludedFieldList` is untouched. I am not assuming anything new about what the renamed method does inside. If it behaves differently from `AddField`, for example by returning a cached entry instead of registering a new one, that is a field manager concern. It still needs a look there, probably around whether registration under the table name still happens.

Beyond this file, I need a project-wide search for any remaining `AddField` callers. The same applies to the `TableManager.CreateTable` to `LoadLocalizedTable` rename that travels with this work in the assets code. A useful test would load the fields for this class and assert that the collection holds exactly the eight expected columns, in the same order, with the same types. It should also check that the audit and approval columns remain excluded.